The monitor reads page 0 of each cycle but skips the four system bytes right before the existing 105+ fields. These bytes hold the connection state, the line address, the outdoor total horsepower and the indoor total horsepower. Because they are never decoded, the live view's System section cannot show values such as the line address. These bytes should be decoded with the rest of the system control values and shown in the live view like the other System entries.

Today the page-0 decode fills the system control values from a fixed set of bytes. The monitor test frame sets only bytes 0 to 6, 16, 40, 64, 92, 105, 106 and 110. Its expected dictionary ends at PmvAngle, with no entry for the connection, line address or the two horsepower totals. Bytes 100 to 103 are never read, so nothing downstream can show them. I'll decode them as four plain byte values under Connected, LineAddress, OutdoorTotalHP and IndoorTotalHP. They join the same system control set as the neighbouring fields, so the live view's System section can read them through the same lookup it already uses, with no separate path. The test expects the raw byte values, 24 and 20, as longs, so no scaling is involved.

The monitor test's expected dictionary is probably compared against the full decoded set. The new keys therefore have to go into the expectation, and the frame has to carry distinct values: 1, 3, 24 and 20 at bytes 100 to 103. That way a swapped or off-by-one offset fails instead of passing by chance. The later frames with a wrong check code or an extra byte must still be dropped, so the values have to come from the first good page 0. For the live view, I'll seed the line address through SetSystemControlValues with 3 and assert that the System row LineAddress renders as "3". The existing OutdoorCount and IsFollower assertions stay as they are.